The test scenes have no audio clips on GameData, MainScene, WorldMap or GameManager. Background music and click sounds therefore never play, and the options tests cannot check that menu music starts or that the BGM and SFX toggles actually mute or unmute sound. The scenes need placeholder clips so this audio behaviour can be tested.

Right now BuildLogo adds GameData but leaves its audio fields empty. The lobby, world map and battle builders also leave BackgroundMusic unset. With nothing assigned, the AudioManager's background source has no clip to play, and the 2D source has nothing to play on a click. That leaves nothing to assert on. The Hangar builder already has a private Clip helper that makes a one-second AudioClip with a name. Rather than copy it into each builder, I'll move it into Scenes as a public static method and call it everywhere. Hangar then switches to Scenes.Clip.

In BuildLogo I'll assign gameData.menuBGM and gameData.clickSoundClip. The other builders each get their own named BGM clip. The tests should pin down three things. After opening Option, the background source is playing GameData.Instance.menuBGM. Clicking an inventory slot stays silent while SFX is off. After SFX is toggled back on, the same click plays on "Audio Source 2D".